The drive-search view has three faults. Picking a selection shorter than three characters throws instead of searching for it. Drive records under the current node are left out of the results, because only a record whose code names exactly that node counts. And the next and previous page buttons are labelled with the current node's name rather than the selection, so paging probably does not continue the same search. Short selections should be searched, records under the node should be listed, and paging should keep the selection.

When the selection is not empty, the code calls Substring(1, 2) on it to compare against a resource string before deciding whether it becomes searchText. A one- or two-character selection therefore throws, and a comment already admits this. I will treat a selection shorter than three characters as plain search text by checking the length first, so Substring only runs when it can. The same condition, with or without the length check, decides both whether searchText is set and what happens next, so nothing else in that branch needs to change.

Both drive-record filters, the one that fills list and the one that fills list2, compare EnsureTrailingSeparator(record.Code) with EnsureTrailingSeparator(current.Name) for exact equality, ignoring case. A record whose code lies deeper than the current node never matches. I will change both to a case-insensitive StartsWith of current.Name on the separator-terminated record code, so a record matches when its code begins with the node's name. I still need to check what current.Name holds. If it does not always end in a separator, a sibling whose name merely starts with the same text could be pulled in. The two filters must stay identical.

The page buttons, NextLeftButton and PrevLeftButton, get their name through LabelNameSetter from current.Name. The click handler probably reads that name back to repeat the query, so it should carry the selection. The tooltip range text stays as it is. Tests should show that a one- or two-character selection no longer throws and becomes searchText. They should show that a drive record nested below the current node appears in both lists, and that each visible page button's name equals the selection.